The comment on the rematch room name in cPlayer points to the joiner's logic by the bare number "723", which says nothing and goes stale as soon as lines move. It should name the joiner method, so a reader can find the counterpart that must build the same name.

The method increments rematchCounter, concatenates this.player.Name, this.opponent.Name and the counter, then strips spaces. Its comment explains that the joiner concatenates the names in the opposite order, so both devices arrive at the same room name. It refers to that joiner only as "(723)", probably a line number, and that tells a reader nothing once the file is edited. The joiner is GetJoinRoomNameForRematch, so the comment should name that method instead. A name survives edits and can be searched for, which a line number cannot.

Only the comment changes. The code, the counter behaviour and the "AnnBCy1" example stay exactly as they are. I still need to check that GetJoinRoomNameForRematch really does join opponent then player and advances the counter the same way, so the comment stays true. Since no behaviour changes, no new test is needed.